The direction-button checks in ZoneMapUIManager test each button's state against a bare 1u, so it is not obvious that they mean "button is enabled". The same happens elsewhere with raw numbers such as an event-handling value of 3. These checks should read in terms of the named button and widget states, so that maintainers can see what is being tested without working out magic bit values.

Today the method picks a move command by checking each of mMoveLeft, mMoveRight, mMoveUp and mMoveDown in turn. It returns the first one that is not null, has the mouse over it (MouseOnButton) and has bit 0 of state set, and it skips all of them while mMapDragging is true. The `& 1u` test carries meaning that only the comment explains. I want to express it as the enabled flag of UIButton's state enum, cast to uint because state is an unsigned field. Before relying on it I still need to confirm that UIButton.State.Enabled really has the value 1. The substitution is only correct if it does, because then the order, the dragging guard and the null checks stay exactly as they are.

The same cleanup applies in USTabBehaviour, where focus moves only when eventHandling equals 3u. That should compare against UIWidget.EventHandling.All, and the same caveat holds: I need to confirm that All is 3. This is a pure readability change with no change in behaviour. A test should pin down that a button with only the enabled bit set still yields its direction, that one without it yields none, and that dragging still suppresses every direction.